When I save an offshore project that has a pipeline and a power cable running from a topside to a sink, then open it again with File > Open, the cost tree on the main form does not show those two lines properly. Each should appear exactly once, with its positive cost, just as an onshore pipeline already does after reopening. A duplicated or wrong row misstates the project cost and confuses anyone reading the summary. Please make reopened offshore pipelines and power cables show one cost row each.

In the presentation code that rebuilds the schematic, a switch on ComponentType groups PIPELINE and POWERCABLEOFFSHORE with the offshore node-like types such as SPARBUOY, TLP, SEMISUB, GBS, SubseaManifold, JACKET and TANKER. That group probably places each component as a node on the schematic, along with whatever the node path does for the cost tree. An offshore pipeline or power cable is not a node, though. It sits on a link between two components, and CreatePipelineOffshoreLink is what draws it there and gives it its cost row. So on File > Open these two types probably get handled twice, once as a node and once on their link. That would explain the extra or misplaced row in _CostSummaryRootNode.

The fix I want is to take PIPELINE and POWERCABLEOFFSHORE out of that case group. That leaves the link path as the only one that handles them, and I'll add a comment saying why they are absent. I prefer this to removing a duplicate row after the fact in the cost tree. A cleanup like that would hide the double handling rather than stop it, and the schematic would probably still draw a stray node. The other types in the group really are nodes, so they stay where they are. I still need to check that nothing else in that switch, or in the code after it, relied on these two types being processed there. I also need to check that the link path really builds both the drawing and the cost row for each of them.

For the test, I'll follow the existing onshore pipeline test. It saves the project, opens it with OpenProject, sets _qproject on a frmSchematic, calls SetupProject, and reads the rows of _CostSummaryRootNode. I'll pull that open-and-read part into a helper that returns the rows as a lookup from ComponentType to display text, skipping nodes that have no Tag. Then the onshore test can use Assert.Single on its ONSHOREPIPE entry, and the new test can check several types without repeating the reflection code.

The new test builds the scene the same way schMain_AddNodeFinished and frmPipeline do. It places a topside, links it to a jacket, and places a sink. Then, for both PIPELINE and POWERCABLEOFFSHORE, it creates the component, switches calculation on, adds it to the project, links topside to line and line to sink, and sets Length to 20 km. It then runs CalculateAll, saves to Sea.qpr and reopens the file.

The assertion is the important part. Each of the two types must have exactly one row after opening, and that row's value must parse as a number greater than zero. Checking only that a row exists would let a duplicate row through. Checking only the count would let a zero-cost row through. Using Assert.Single with a positive cost catches both. I'll pass the type name as the assertion message so a failure shows which line is wrong.